The view code still imports the old `Game.View.Common` namespaces. Those types now live under `Reus.View`, so this file fails to build. It also carries using directives it no longer needs. Point it at the current namespaces and drop the dead imports, so that the view layer compiles cleanly and consistently.

This file still pulls in `Game.View.Common` and `Game.View.Common.Components`. The common view types and components now sit in `Reus.View.Common` and `Reus.View.Components`, so references through the old namespaces no longer resolve. The fix is to switch those two imports to the `Reus.View` equivalents, matching what the civilization, giant and UI detail files do. I could alias the old namespace instead, but that would keep two names for one thing, and the other files are moving to a single one.

I'm also dropping imports that nothing in this file uses: `Reus.Model.Civilizations.Improvements`, `QuaviBex.Game.Blocks.GameObjectComponents`, `QuaviBex.Game.Collections`, `QuaviBex.Game.Containers` and `QuaviBex.Game.Interfaces`. Before removing each one, I should confirm the body really doesn't reference any of their types. If a type name now exists in both `Reus.View.Common` and another imported namespace, I need to check for ambiguity errors. A clean build is the real test here.